Several of the AAT calls crash instead of reporting a problem. When no CPS card is inserted, only the referential request says so. The other calls that read the card throw. The flux call also needs a Vitale card, and it throws before closing the session. A SOAP fault without a subcode crashes the flux call and leaves its response file unwritten. GetMessageFault throws when a fault detail contains nested elements or repeats an element name. Each of these cases should produce a readable message, through the return value or the response file, and never an exception.

The CPS check in demandereferentiel is the model to follow. It looks at cpss.Count and returns "NOK;La carte CPS est absente !;;". The comment there says plainly that it is the only method that does this. Two of the other methods that call CpsList go straight to cpss[0] when they build the AssertionFactory, so an empty list gives ArgumentOutOfRangeException. Those two methods report through fichierreponse, and the test expects demandermotifs to return 0. So for both of them, an empty list should write "La carte CPS est absente !" to the response file and return 0. That keeps them in line with how they already answer the caller. When I fix this, I also need to reword the comment in demandereferentiel, because it would stop being true.

demandefluxaat needs the first CPS card and the first Vitale card. Today it indexes both lists before the try block, so an empty list throws and Terminer is never reached. I could move the indexing inside the try, but then a missing card would be handled like a service failure and would not return a clear answer. An explicit check is better. If either list is empty, it calls TLSi_AssertionLibrary.Mica.Instance.Terminer() and returns "NOK;;La carte CPS ou la carte Vitale est absente !;". That string has the same shape as the other NOK results. The session still ends as it would after a normal call.

Inside that method's fault handling, fe_code reads fe.Code.SubCode.Name, but SubCode is null when the fault has no subcode. The comment there says the exception then reaches the outer catch, with fichierreponse still open and nothing written to it. The smallest change that keeps the output format is to fall back to fe.Code.Name when SubCode is null. The code and the reason still get written, separated by ";".

In GetMessageFault, the detail loop calls ReadElementString on every node that is not an end element. That fails as soon as an element has children. It also stores the element after a whitespace node between sibling elements under an empty key. The dictionary's Add throws when an element name appears twice. I want each element kept whole under its own name. ReadInnerXml does that: it returns the nested markup as text and moves the reader past the element. I considered ReadOuterXml, but it would repeat the element name inside the value, and the name is already the key. For repeated names, I will join the values with " | " instead of dropping any. In a fault report, losing an error entry is worse than a longer line. The loop should handle only NodeType == Element. Every other node gets a plain Read(), which moves past whitespace, text and end tags without needing them to be well placed. An empty element returns an empty string, and the reader still moves forward.

The comment above the loop has to change to describe the new behaviour. Nothing else in the method needs to change. The keys still come from LocalName, so the way the dictionary is printed later should stay as it is. That output format is what the existing "code: M12" assertion relies on.

For tests, the missing-card case should cover all three shapes. demandereferentiel gives its NOK string. demandermotifs returns 0 and leaves the message in the response file. demandefluxaat gives its combined NOK string. The fault test should keep the simple <code>M12</code> detail. It should also add a detail with two type_erreur elements that each contain a nested code, separated by whitespace. That pins down both the nested-content handling and the " | " joining, for example "type_erreur: <code>M12</code> | <code>M13</code>". A shared helper that builds the FaultException from a detail string keeps both cases short.